The patient card has no way to list the patient's cares (gondozások). They are stored as DIAG rows of kind 'G', with a comment of the form "kind|start|end", but nothing in the card's data model loads them. A user therefore cannot see which conditions the patient is under care for, when each care began, or whether it has ended. We need a cares table on the card that shows one row per care, oldest first. Each row should give the BNO code, the disease name, the kind of care, the start day and the end day.

This class already loads a few lists for the card, such as attendances through Megjelenesek.Show and permanent medication through AllGyogyszerek.Show. Each one builds RecordView items and passes them to a RecordList together with the target nedTableView, where Nothing means the table shown before. There is nothing like this for cares, and the care data lives in the DIAG table rather than in the Data records that KartonData.Gyogyszerek queries. So I will follow the attendances pattern: a nested RecordView subclass with FieldView properties for BNO, BNO_NEV, Gondozas, Kezdete and Vege, a Gondozasok RecordList property, and a LoadGondozasok(table) sub that fills it.

The query selects DID, BNO, BNT, DTM and CMT from DIAG where PID matches Root and DGT='G', ordered by DTM and then DID so that the order stays stable when two rows fall on the same day. DID becomes the record's ID. The comment may be empty or may have fewer than two separators. I will append "||" before splitting on '|' so that indexes 0 to 2 always exist, and any extra parts are ignored. When the start part is blank, the DIAG day (DTM) takes its place, because a care with no recorded start still began when it was entered. An empty end part means the care is still going on. BNO is trimmed since the column may be padded. KartonData.Txt handles DBNull. If RunSqlToTable returns Nothing, the list is shown empty rather than failing.

The card form will probably need a table named for this list and a call to LoadGondozasok; that wiring still needs a look. A test should check four things: a comment "X|2020.01.01|" splits into kind X, that start, and an empty end; an empty comment falls back to DTM for the start; rows come out ordered by day; and rows of other DGT kinds are excluded.